When the program starts, the day's date and the program's own forest office are never set. Screens that depend on them misbehave: new harvests lack the current year and Datenstand, and office 1 is not protected as the initialisation office. The start-up should establish this state.

The Stammdaten test setup calls IROM("readFAHerkunft", 1) by reflection. Its own comment says it does this to load the initial office the way the program's start reads it. That means the real start-up path probably does not set the office, and it apparently also leaves dtakt and strDate unset. The test was covering for a gap in the product. I'll set Lib_global.dtakt, strDate and call Lib_IROM.readForstamt in clsDB right after the user group is read, so every session gets them. strDate serves both as header text and as a date-column value, so I'll format it as yyyy-MM-dd, which the database reads as a date in any locale.

With that in place, the reflection call in the Stammdaten setup is redundant and I'll drop it. I'll make Loesche Friend Shared so a start test can reuse it. That new test resets dtakt, strDate and intpbIDFHerkunft, then opens the main window. It should check three things. Deleting office 1 warns about the Initialisierungs-Forstamt and leaves the row count at 1. A new Vorkalkulation offers today's year. The saved M1HiebID row carries Jahr and Datenstand equal to today.